The bank browser filters in this form still use DataType.Integer and Operator.GreaterOrEqual. Those names no longer match the data-access library, whose members are now DataType.Int and Operator.GreatEqual. The code needs to build again against the current library, and the filters must keep selecting the same banks as before.

In Banca_BrowserFilter, the bank browser is restricted to TipoRapporto equal to 1. When a currency is set it also filters on that. With the validity-date branch, it accepts banks whose FineValidita is on or after UserContext.Current.DataApplicazione, or is null. The enum member names used for these parameters, DataType.Integer and Operator.GreaterOrEqual, are the ones that no longer match. The same rename is being made across the other forms: Integer becomes Int, GreaterOrEqual becomes GreatEqual, and elsewhere Text becomes String, DateTime becomes Date, and the CardEntityState names change. So this file is one piece of that API move.

I only swap the enum members and change no logic. The parameter names stay as they are, because ForceWherePattern strings elsewhere refer to them by name. The column, the table STDBancheDitta and the values also stay the same. The FineValiditaNulla parameter already uses DataType.Date and Operator.Equal, so it needs no change. Other uses of the old names in this file still need a check. A test should confirm that the browser returns the same banks as before: TipoRapporto 1, end date on or after the application date or null, and a currency match when Divisa is set.